Saving weight-scale hotkeys from the settings form runs on a background task. Several steps touch UI controls directly from that thread: unbinding and rebinding the hotkey grid, and closing the form. This can throw cross-thread exceptions or behave unpredictably. When an error happens, it is only logged. The user gets no feedback, the save button stays disabled, and the form stays stuck. Save should run reliably, and any failure should be reported so the user can try again.

The save handler does its work inside a background delegate. It pushes the keys to the scale with WeightScale.SetHotkey, then stores them with weightScaleBll.SaveHotKey. The tip messages are already marshalled through ControlHelper.ThreadInvokerControl. Several other UI steps are not. The code reads grdHotkey.DataSource, sets it to null, restores it afterwards, and calls this.Close(), all directly on the worker thread. WinForms controls are not thread-affine-safe, so these calls can raise InvalidOperationException or misbehave silently. I'll route each of those touches through the same ThreadInvokerControl helper the file already uses, rather than moving the whole body back onto the UI thread. Keeping the scale and database calls off the UI thread keeps the form responsive. The saved source needs a local declared outside the invoke, assigned inside it, and restored in a later invoke. That assumes ThreadInvokerControl runs synchronously (Invoke rather than BeginInvoke), which I should confirm. If it posts asynchronously, the unbind and the rebind could run out of order.

The catch block currently only writes to LogFactory.DBLoger. The button is presumably disabled earlier in the handler, so the user is left with a dead form. I'll also show a "保存失败" tip and re-enable btnSave_Btn on the UI thread, and update the comment to match. A test should check three things: a thrown exception re-enables the button, the grid ends up rebound to its prior source, and closing the form doesn't throw when save runs off the UI thread.